The function-file locator gives results that depend on the file system. When multiple matches are not allowed, the first matching rule file wins, but files are taken in whatever order the directory listing returns, so the same folder can behave differently on different machines. Also, a rule that begins with a negated group such as "!(y)" is applied without its negation. Both should behave predictably.

Right now the loop walks `Directory.GetFiles(RootFolder)` as returned, and once `foundMatch` is set and `IsAllowMultipleMatches` is false, the rest are skipped. That order is not guaranteed, so "first wins" is effectively arbitrary. I will sort the names with `StringComparer.OrdinalIgnoreCase` before iterating. Ignoring case keeps "b.txt" and "B.txt"-style names together, where a plain ordinal sort would put all upper-case names first. `OrderBy` is stable, so names that differ only in case keep their listing order. I still need to check that the file imports System.Linq.

In the condition parser, `newOperator` always starts as `Operators.NONE`. For "!(y)", '(' is at position 1. That is not above 2, so nothing sets an operator, and the '!' is lost. I will start it as `Operators.NONENOT` when `beginPos == 1` and `pattern[0] == '!'`. This handles only the leading case and leaves the "x && !(y)" path alone. Whether `NONENOT` is evaluated as negation downstream still needs a look. Tests should pin down two things. First, with two matching files, the alphabetically first wins regardless of case. Second, a leading "!(y)" excludes what "(y)" would match.